The Facebook social wrapper handed out by the container is built but never started. It therefore misses the Facebook plug-in's events, such as a successful re-authorization, and the leaderboard and friend lists never update after sign-in. The wrapper that callers receive should already be listening to those events.

Right now GetFacebookWrapper creates SocialSystemWrapperFacebookAndroidImpl lazily with a null-coalescing assignment and returns it. Nothing in that path calls Initialize. The wrapper probably subscribes to FacebookManager events such as reauthorizationSucceededEvent inside Initialize. If so, an uninitialized wrapper never asks for "me/friends" after sign-in. The new social tests depend on that request going out. I want initialization to happen exactly once, at the moment the wrapper is created, so every caller gets a started instance without needing to know the order of calls. That means turning the one-liner into an explicit null check that constructs the wrapper, calls Initialize, and then returns it. Doing it here, rather than in FBLeaderBoard or FBConnectButton, avoids double subscriptions and the risk of one screen forgetting to do it.

Later calls must return the same instance and must not initialize it again. I still need to check that Initialize does not call back into GetFacebookWrapper. The field is assigned before Initialize runs, so re-entry would get the existing wrapper and would not build a second one. A test should fire reauthorizationSucceededEvent and confirm that a "me/friends" request is queued and then handled.